The code that shows every tab in a docked tab group, used when a panel is pinned or its group is redisplayed, keeps the ID of each tab's content in local variables with meaningless names, `num3` and `num7`. The two loops do the same job, but the names hide that and say nothing about what the value is. Anyone reading or debugging the show/pin logic has to trace the long cast chain back to work out what the number means. I want these locals named for what they hold, with no change in behaviour, so the routine is easier to follow.

Both loops walk the `TabPages` of the `DockTabControl` that is the grandparent of the current content's `DockControl`. For each page they cast `Controls[0]` to `DockControl` and read `content.ID` into a local. They then use that ID to index `DockContainer.DockContents`: they set `Displayed` to true, set the tab control's `SelectedIndex` to the loop index, make the `DockControl` visible, and set its first child's height to the control's height minus 20 for the caption. The first loop keeps the ID in `num3` and the second in `num7`. Neither name says the value is the ID of the content hosted on that tab. That is the only thing wrong here, and it is about readability, not behaviour.

I'll name both locals `tabContentId`. Using one name makes it plain that the loops do the same thing. The two loops sit in different blocks, the first under the pinned branch and the second at an outer level, so the names don't collide. Each declaration is scoped to its own `for` body. Even so, I'll check that the second loop isn't nested inside the first one's scope, because C# rejects a local that shadows one in an enclosing scope.

The other tidy-up the code invites is pulling the repeated `(DockTabControl) DockContainer.DockContents[content.ID].DockControl.Parent.Parent` cast into a local, or folding the two near-identical loops into a helper. Either would also help, but it reaches much further. It changes the order of evaluation around the `SelectedIndex` assignment. It also raises the question of whether `Parent.Parent` can change while the loop runs. I'm keeping this pass to a rename with no side effects and leaving structural changes for later.

No other file refers to these locals, so nothing else has to change. The loop indices `i`, `k`, and the later `j` and `m` stay as they are. Behaviour stays identical. A test should pin that down: pin a panel that shares a tab group with others, and check that every content in the group ends up with `Displayed` true and a visible `DockControl` whose inner control is 20 pixels shorter. It should also check that the pinned panel's tab is the one selected at the end. The same checks should pass before and after the rename.